The hyperlink test only builds paragraphs of plain runs, so it never checks what MakeHyperlink does when a C1Span sits inside the range. I want it to cover that case: the new link must be the only link in the document, and RemoveHyperlinks must leave no links at any depth.

Right now the test makes a link over the range from the first run to the end of the existing link's run. It then asserts that every direct child of the new link is a C1Run. After RemoveHyperlinks it asserts that every paragraph child is a C1Run. Those checks only hold because the paragraph is flat. Once I insert a C1Span holding "big " between the first run and the old link, the span legitimately ends up inside the new link, so the child-type checks fail. They also only ever looked one level down, so a link nested inside the span or the new link would slip past them.

My plan is to insert the span at index 1 of the paragraph and build the range as before. I then assert three things: the paragraph holds a single C1Hyperlink with the new URI, doc.ContentRange.Elements contains exactly one C1Hyperlink, and the text reads "Hello big world". After removal, no C1Hyperlink remains in the document. Counting hyperlinks across the whole content range checks for nesting at any depth, which is the property I actually care about. I still need to confirm that Elements enumerates nested inlines as well as top-level blocks. I also need to check that System.Linq is imported for OfType.